When a saved record is loaded back into the form, the purchase tax structure drop-down does not reselect the stored entry. It comes up blank or wrong. The stored tax structure should appear selected with its proper description, so users can see and keep it when saving.

Right now the load code sets cbopurtaxstru.SelectedValue to dr["pur_taxstru"].ToString(), then copies GetItemText(SelectedItem) into Text. The combo's value member is probably an integer ID column. If so, assigning a string never matches any item. SelectedItem stays null, GetItemText returns an empty string, and the box is blanked. The nearby comment already describes this failure mode. Assigning the value as an Int32 should let the lookup match, so the description shows.

I'm keeping the existing "not empty string" guard, so DBNull never reaches Convert.ToInt32. A stored ID with no matching item would still give an empty selection, and I'm not adding a null check here. The same pattern shows up for other ID-bound combos elsewhere, including another cbopurtaxstru, payment mode, folio, nationality, country, state and the POS pickers, so those need the same conversion. A test should load a saved record and assert that the combo's Text shows the stored item's description. The existing receipt test does not do this for payment mode.